In the castle upgrade code, the local variable holding the requirements for the upcoming level is called `lastCastleInfo`, yet it reads `StaticData.castleInfo[level + 1]`, the next level's data. This name invites misreading and future bugs, for example someone "fixing" the index to match the name. Rename it in both the affordability check and the upgrade routine so the name matches what it holds, with no change in behaviour.

Both methods guard on `level < Const.maxLevel - 1` (in the upgrade routine that bound is probably checked in an earlier branch) and then look up `StaticData.castleInfo[level + 1]`. That is the entry for the level the castle would become, and it supplies `upgradeMoney`, `upgradeItemType` and `upgradeItemCount`. The logic is right. Only the name `lastCastleInfo` is wrong: it suggests the previous or current level, which could push a reader to change the index to `level` or `level - 1` and break costs. I will rename it to `nextCastleInfo` everywhere it is used in both places. That covers the `money` comparison, the `items[... - 1]` check, the assignment to `deltaMoney`, and the item deduction. Pure renaming keeps the comparisons, the indexing and the `++level` step exactly as they are.

I considered merging the duplicated check into one helper, but that changes structure beyond what is asked. It is better done separately. Nothing outside these methods should need edits because the variable is local. No new test is strictly needed. Existing upgrade tests, for example that an upgrade deducts the next level's money and items and increments `level`, should still pass unchanged.